Several comments in the ConnectionConflictManager source, and similar comments across the CommonUI and GenieViews code, start with short tags such as "h12u:" or "h12ac:". The tags carry no meaning a reader can use and make the notes harder to read. Each comment should keep only its explanation: why a using directive is commented out, why the constructor is marked for composition, or which named activator it imports. Code behaviour, attributes and imports must stay exactly as they are. The comments should simply read as plain explanations.

In this file, three using directives are commented out: GenieCustomControls.Windows, GenieViews.Controls.RightMenu and GenieViews.Infrastructure. Each carries a trailing note saying no part holds that namespace and nothing of it is used. The ConnectionConflictManager constructor has an [ImportingConstructor] attribute with a note that composition takes the constructor marked so. The detectConnectOneWindowActivator parameter is tagged [Instance("NonBlinkingDetectConnectOneWindowActivator")], and its note says both activators are exported by name and this is the one its peers, ConnectionModule and CommunicationErrorSupport, take. Every one of these notes begins with an "h12u:" or "h12ac:" tag. What these tags stand for is unclear, and they give the reader nothing.

The fix is to delete only the tag and keep the rest of each note word for word. Deleting the commented-out usings entirely might look tidier. But those notes record that the namespaces were checked and found empty, which stops someone from restoring them. The notes on the attribute and the named import explain a choice that is not obvious from the code, especially which of the two exported activators is taken. So the explanations stay, and I change only comment text. The attributes, the Instance name string, the parameter list and the live using directives stay exactly as they are.

Where the tag sits after "//" in the middle of a line, removing it leaves a lowercase continuation such as "namespace no part holds", which reads fine. In other files the tag opens the comment, for example "// h12b: no part holds…". There the first remaining word has to be capitalised, and where the note is in parentheses the parentheses stay. The same tag family appears elsewhere: h11d, h12b, h12c, h12l, h12q, h12x, h12ae, h12ag and others. Those files need the same cleanup so the convention disappears everywhere, not only here. Before I finish I want to search the project for the remaining "h1" tag patterns.

Because only comments change, there is no runtime behaviour to test. What matters is that the project still builds and the composition still resolves the same constructor and the same named activator. That holds as long as the attribute lines are untouched apart from their trailing comments. A simple check that the tag pattern no longer occurs in comments would confirm the cleanup is complete.